A softpaq's advisories only get picked up when another solution entry with the same Id already has advisories attached. Softpaqs that have no such twin get none, even though the reference's CDS file lists advisories naming them. Every softpaq should get the CDS advisories that name its Id.

Today `AttachAdvisories(CDSPlusDoc[] docs)` walks `Items` and `ItemsSuperseded` and attaches docs to those solutions. The docs array itself is then dropped. `SetAdvisories` on a softpaq searches both lists for a different entry with a matching Id, ignoring case. It copies that entry's `Info.Advisories` only if that is non-null. So a softpaq with no twin in the lists never gets advisories, even when a CDS doc names it. The fix is to keep the docs themselves: store them in a static `Advisories` on `Solutions` when they are attached.

`SetAdvisories` can then filter those docs directly by `Softpaqs.Names`, using the same case-insensitive Id comparison. The property should start as an empty array, not null, so the filter works before anything is attached. The reset method must also clear it alongside `Items` and the other lists. Docs whose `Names` is null need to be skipped. If nothing matches, `Info.Advisories` should be left as it is.

A test should pin down three cases. A softpaq with no twin still receives the docs that name its Id, even when the case differs. A softpaq that no doc names keeps its existing advisories. After a reset, the stored advisories are empty again.